The exhibition setup options are held in nine fields named only by their row number, from Y1Option through Y9Option. Anyone reading the match presets, the setup screen drawing or the arrow-key handling has to keep in mind which digit means the environment, which team, which keeper or striker, the game time and the score target. Comments in several places exist only to explain that mapping. The fields should have names that say which setting each one holds. Menu behaviour, defaults, bounds and every preset's values must stay exactly as they are.

Each option is tied to its setting only by a trailing digit. Y1Option picks the level configuration. Y2 and Y5 are the two teams. Y3 and Y4 are team 1's keeper and striker, Y6 and Y7 are team 2's, and Y8 and Y9 are game time and score target. The field declaration has a comment saying the digit follows the order of the exhibition settings. The match presets have comments like "Y2, Y8 and Y9 are set only on controls", which mean little unless you decode them. The draw method's summary also talks about "each Y*Option setting".

I plan a straight rename: EnvironmentOption, Team1Option, Team1KeeperOption, Team1StrikerOption, Team2Option, Team2KeeperOption, Team2StrikerOption, GameTimeOption and ToScoreOption. The input handler branches on ExhibitionMenuPos.Y against a different field for each row, which suggests an array indexed by row. I am not doing that. The rows have uneven bounds: row 1 goes up to 10, rows 3, 4, 6 and 7 up to 7, and rows 8 and 9 up to 4. Going down, rows 3, 4, 6 and 7 stop at 5 while the others stop at 1. The team rows also go through switchTeamNames rather than a plain increment. Folding all that into an indexed structure would be a behaviour change hidden inside a readability change. Renaming keeps every comparison and assignment the same.

The match preset methods have a pattern I must not disturb. The environment is set only on this object. Team 1, game time and score are set only on controls. Team 2 is set on both. The keeper and striker values are assigned on controls and then copied back at the end, after the face assignments. The comment there warns that moving the copies above the controls lines would pull in the previous match's values, so order matters. I will rename in place and keep the order of every line. The team 1 striker takes the player argument, and the comment above Team1StrikerAnswer must now name the new field so the two still clearly refer to the same player. The reset block sets team 1 to 1, team 2 to 2, and game time and score to 2; those values stay too.

Since the code reaches fields like controls.Y3Option, controls is probably an instance of this same class, because those fields are private. If so, the rename covers both sides at once. I still need to confirm what type controls is. The declaration keeps EnvironmentOption public and the other eight private, with the same start values: 1, 6, 6, 2, 6, 6, 2, 2.

Every reader of the old names has to change together, or the build breaks. That includes the declaration and its comment, the draw method with its team and keeper/striker checks, the right- and left-arrow handlers, the reset, and all ten match presets. Other files may read these fields too, so I will search the whole project for any leftover "Y" followed by a digit and "Option". The row comments in the input handler talk about rows 1 through 9, which still matches ExhibitionMenuPos.Y, so they can stay.

A test should check that each match preset leaves the same values as before, on both this object and controls: environment, both teams, all four keeper and striker slots, game time, score target and faces. It should also check that the team 1 striker equals the player passed in. It is also worth checking that the arrow bounds still stop at the same limits per row, and that the setup screen still draws the same team names and player labels for the default values.